With the two-squares or more-squares rule on, the AI still picks moves that break them. The usual case is moving a piece back and forth between the same two squares a third time. It should never return a move the active rule forbids, so games stay legal under the opponent's rule settings.

In FindBestMove, the loop over candidate moves for a node either drops the candidate at ThisMove.ThisMove_I - 1 through RemoveMoveAtThisMove_I or moves on by incrementing ThisMove_I. The existing removal condition does not check repetition. So a back-and-forth shuffle that TwoSquaresViolation or MoreSquaresViolation would flag stays in the list and can come out as the AI's answer. I want a further else-if branch before the increment. It calls TwoSquaresViolation.__Global.TwoSquaresViolation and MoreSquaresViolation.__Global.MoreSquaresViolation with that move's MCFromX, MCFromY, MCToX and MCToY, and removes the move if either returns true. I reuse the same removal path the earlier branch uses instead of lowering the move's score, because a scored-down illegal move could still be chosen when nothing better exists.

The two violation functions probably read the rule settings and the game history themselves and return false when the rule is off. That needs a check, or rule 0 would start pruning too. The index does not advance after a removal, which matches how the existing branch behaves. A test should replay A→B, B→A while the opponent shuffles a distant piece. With the rule off, the AI picks A→B again. With it on, the AI picks a different, legal move.